The ADP batch process client currently uses inconsistent names for the batch process types. The view model refers to Address, TransactionDetails, TransactionSummary, ServiceLevel and ValueTax, while the controller uses GeoCoding, Calculate, Post, Commit and Abort. Neither set describes what the batches actually do. They are geocoding addresses, and calculating and posting taxes on charges and on adjustments. The client should use one consistent, descriptive set of process type names everywhere. The geocoding options, date-range availability and validation should keep behaving as they do today for the equivalent processes.

In the view model, IsGeoCodingAvailable is true only when ProcessType is the Address value. IsDateRangeAvailable is true for TransactionDetails, TransactionSummary, ServiceLevel and ValueTax. The validation switch has one branch for Address. That branch requires at least one of the mailing or service geocoding options and ties the error to GeoCodeMailingAddresses. The four date-range types fall through with nothing extra to check. The controller, meanwhile, switches on a different vocabulary, GeoCoding, Calculate, Post, Commit and Abort, to decide which completion handler runs. Probably the enum has been reshaped to GeoCodeAddresses, CalculateTaxes, PostTaxes, CalculateAdjustedTaxes and PostAdjustedTaxes, and every consumer has to follow it.

I am mapping the members one to one onto the view model's existing structure rather than rethinking it. The geocoding slot becomes GeoCodeAddresses. The four date-range types become the four calculate and post variants, for charges and for adjustments. This keeps the "one geocoding type, four date-range types" shape that both the view model and the controller's completion dispatch already assume. I am also updating the comments that name the process types so they don't point at members that no longer exist. The GeoCodeMailingAddresses property name stays as it is, because it is an option, not a process type.

The old names should no longer resolve, so the compiler will flag any other switch or comparison that misses the rename. Still, anything that maps these values by string or number, such as persisted settings, service contracts or UI bindings, needs a separate look. Tests should pin down three things. IsGeoCodingAvailable is true only for GeoCodeAddresses. IsDateRangeAvailable is true for exactly the four tax types and false for GeoCodeAddresses. The GeoCodeAddresses validation still raises its error on GeoCodeMailingAddresses when neither address option is ticked.